The BEG confirmation XML for residential buildings reports wrong values. The solar heat output (waermeabgabe) always comes out one higher than the real summed output, so a building with no solar thermal system shows 1 instead of 0. The window and door areas only count one zone, so a house split into several heated residential zones, for example one per storey, under-reports its windows. Errors while filling the data are only printed to the console, and the caller still treats the half-filled object as a success. All three should give correct output or a clear failure.

Today the solar thermal block starts waermeabgabe at 1, and CheckForSolarGenerator then adds each generator's output onto it. The comment even admits the result sits one above the sum, so a house without solar heat reports 1. Nothing needs that offset. Starting from 0 makes the field equal the summed output and gives 0 when there is no collector. That seed is the only thing to change, since the adding code already accumulates onto whatever the field holds.

For the areas, AddResidentialData calls SumupAreas once with a single `zone`. SumupAreas only walks that zone's ConstructionElements, so opaque doors and windows in every other zone are ignored. I could make SumupAreas walk the whole building, but it takes a zone and adds onto the door and window fields. Its contract that those fields are zeroed beforehand fits calling it repeatedly better. So I'll loop over pBuilding.Zones.Values in AddResidentialData and call it for each zone whose ResultsParameterZone is not a non-residential zone and is heated. That matches the residential figures the block reports: unheated and non-residential zones stay out. The comment in SumupAreas should then say it runs per heated residential zone. The fields must still start at zero before the loop, or the sums carry stale values. If a building has no heated residential zone, the areas simply stay at zero. The later division by A_N, with its fallback to absolute totals when A_N is not positive, works on the summed values unchanged.

The catch block around the filling code only writes e.Message to the console. Fields set before the failure stay populated, and InitDatenObject still reports true, so a broken file can be written as if it were complete. I'll keep the console message and rethrow with a bare `throw` so the stack trace survives. I still need to check that InitDatenObject catches this and turns it into a false return rather than letting it escape, and that its callers act on that false.

The test should use a sample heat-pump house with two heated residential zones and a known window total. It should assert that the BEG file carries fensterflaeche=26, the whole building's 26 m² rather than one zone's share. It should also assert waermeabgabe=0, since that house has no solar thermal system. Both values fail with the present code and pin the two fixes directly.